The skin11 table tests prepare their environment by copying scene and layout entries by hand. The test setup should instead start the game as the real variant build would, so that skin11 runs match what players get. Each test should also leave the app identity reset to the normal build for the tests that follow.

Right now, when `Open` is called with skin11 set, it flips `LoginManager.IsSkin11` and then patches `EngineLoop.Scenes["5"]` with the "5 skin11" scene. It also copies every "5 skin11:" layout over the matching "5:" key. That mimics only part of what the variant build does and can drift from real startup behaviour. I want the tests to go through the same build-selection path the game uses, so I'll call `Program.UseBuild("com.example.variant11")`. I still need to confirm that `UseBuild` does the scene and layout remapping and sets `Application.identifier`.

Because switching builds probably changes `Application.identifier`, `Dispose` has to restore it to `LoginManager.NORMAL_APP_ID[0]`, next to resetting `IsSkin11`. Otherwise later non-skin11 tests would inherit the variant identity. The layout overrides from an earlier skin11 run may also persist. I should check whether `UseBuild` or state switching rebuilds them. A test should open skin11 and confirm that `RootForPointGame` is found, then confirm that a following non-skin11 test still finds `UIGame5Root`.